The avatar page controller is hard to read because its locals have meaningless names such as dictionary, dictionary2, avatarItem2, flag, flag2, num, num2, right and value. Anyone touching the outfit logic has to trace each variable by hand to learn whether it holds the equipped items, the opposite-sex outfit, the active item or a changed-state check. I want every such local renamed so that its role is obvious from the name alone. Behaviour must stay exactly the same: the same outfits built, the same buttons shown, the same toggles and resets. This is a readability cleanup only, and it makes future fixes safer.

Today Refresh builds two dictionaries keyed by Slot. The first comes from Models.user.avatarItems entries whose flag is true, so it holds the equipped outfit. The second is filled through FindUserCandidate and holds an owned opposite-sex or sexless counterpart for each equipped item that has one. The code then assigns them to _maleOriginals and _femaleOriginals according to the sex of the equipped avatar. They are called dictionary and dictionary2, so a reader has to reconstruct which one is which before the male/female branch makes sense. I'll call them equipped and otherSexItems. That matches the existing comments and makes the branch read the way it behaves. In GetOriginalItems the single dictionary picks one of the two originals maps, so originals fits it.

In FindUserCandidate, avatarItem2 is the owned item under test and avatarItem is the fallback. The function returns a match on slotID at once, and otherwise returns the first item that passes the sex and slot checks. Renaming these to owned and firstMatch spells out that fallback directly in the code. In SelectItem, the out variable right is the item currently active in the slot, so activeItem. In ResetItems, value holds the active avatar, which is saved across the reseed from _originals, so activeAvatar.

RefreshButtons has two booleans. The first compares the active avatar's id with _originalAvatar.id. The second is the negation of EqualItems against _originals. The comment says an avatar switch alone allows saving but reset appears only when items differ, so avatarChanged and itemsChanged let buyAndSaveButton and resetButton read as that rule. In EqualItems, item1/item2 and id1/id2 mirror the items1/items2 parameters. The zero used for a missing slot stays as is.

I'm choosing plain renames over restructuring, for example turning the Select lambdas or the LINQ query into other forms, or merging the two original maps. The request is readability with no behaviour change, and any restructuring would risk subtle changes. One example is Dictionary.Add throwing on a duplicate slot, which the comments call out. Method names, fields and signatures stay untouched, so no callers are affected. GetOriginalItems is public but only its local changes.

The edge cases here mostly concern naming collisions and capture. I have to make sure no new name shadows a field or parameter. item is already the foreach variable in Refresh and the parameter in FindUserCandidate and SelectItem, so I avoid reusing it, and candidate and owned are free. The lambda in GetOriginalItems uses e, which doesn't clash. Related components in the same namespace, such as the avatar SetData with its parsed array and the medal refresh with num, have the same naming problem. I'll give them descriptive names in the same pass: values for the parsed avatar ids and latestMedalID for the capped iteration, with the medal comment updated to mention latestMedalID.

Since behaviour is unchanged, tests should confirm that things still work as before rather than cover new features. After Refresh, the male and female originals should be assigned correctly for both avatar sexes. FindUserCandidate should prefer a slotID match over the first match. Toggling an active non-removable item should restore the saved one. ResetItems should keep the chosen avatar. The buy button should show for an avatar-only change, while the reset button should not. Compilation itself will catch any missed reference.